The main startup file still imports the shared Android warm-up namespace and a chart rendered-data namespace that it probably no longer uses. Now that the symbol overview warm-up lives in the app's own warm-up namespace, these stale imports should go, so the file builds cleanly with no ambiguous or unused references.

Right now the main startup file imports both Mobile.Droid.miriNex.Infrastructure.Warmup and Mobile.Droid.Infrastructure.Warmup. The symbol overview warm-up that runs when the app goes idle is going into the app-specific miriNex warm-up namespace, and that namespace is already imported. The shared Mobile.Droid.Infrastructure.Warmup import is then probably dead. If a type with the same name still exists in the shared namespace, keeping the import could also make references ambiguous. Mobile.ViewModels.Chart.RenderedData also looks unreferenced here. I will delete both imports rather than alias them, since nothing in the file should need them, and leave the other usings as they are.

I still need to confirm that no remaining line in this file resolves a type through either namespace, for example a chart data type used in a registration. Several sibling files are getting the same unused-import cleanup. The test is that the project compiles without ambiguity errors or unused-using warnings, and that on idle the startup still triggers the symbol overview warm-up from the miriNex namespace.